The generated RecognizedCertificateManagementController code is split across several files that no longer agree on one class: some declarations are not partial, and the parts name different CommunityManagementControllerBase types. The project should build as one controller class while the filter-field initializers keep working.

This file declares RecognizedCertificateManagementControllerGenerated as a plain abstract class holding four protected fields: _txtReference, _txtName, _selCertificateType and _selRegisterCompany. Its summary says the initializers create one filter field on first call and register it in ViewData under its element id. Other files declare the same class name, partly as partial and partly not, and their base types point into different namespaces. C# needs every part marked partial, and all parts must agree on the base class, so I make this one partial and bring every header to the same unqualified CommunityManagementControllerBase.

Once the parts merge, any member declared in more than one of them breaks the build. The four filter fields probably already live in another part, so I drop them here rather than rename them. I still need to check that each initializer in this file has a matching field elsewhere. I also trim using directives in the other parts and check that the unqualified base name resolves. The main test is that the project builds. After that, each initializer should still create its field only once and register it in ViewData on first call.